In the question editor, making a new subject right after deleting one fails, because the new board never gets set up and the subject ID and group stay uncleared. A newly saved subject also does not appear in the subject list, and the current team subject does not update until the editor is reopened. Users should be able to delete and then add a subject in one session, and a saved subject should be listed and selected right away.

The new-subject routine starts by calling rstData.Close() before opening a fresh recordset. After a delete, rstData is already closed, so that Close raises an error. The handler jumps to L1 and ends the sub, so the new recordset is never opened and the subject ID and group are not cleared. I could guard the Close with a State check, but the routine replaces rstData straight away anyway. The simpler fix is to drop the Close and just assign a new Recordset. The subject-switch code has the same Close-before-load pattern, so it needs the same change.

In the L1 path, when bolSaved is true, the combo is only made visible and gets its Text set. The title is never added to cboSubjGroup.Items, and clsTeam.SubjectIdent and SubjectTitle are left stale. I will add the title to the items and set both clsTeam values there. The delete path should remove the deleted title from the items to match. Tests should pin down three things. Delete-then-new must work. A new subject made after switching subjects must get its own id, read back from the autonumber rather than computed from the row count. After saving, the new title must be in the combo and in clsTeam.